When a conversion through the PrintPileWorker.exe subprocess fails, the Chinese error text the worker writes to stderr shows up garbled in the main program. The error message has to come through readable so users can tell why a document did not convert.

OfficeConverter starts PrintPileWorker.exe with stderr redirected. It sets no encoding for that stream, so the parent decodes stderr with its default console encoding. On a Chinese system that is code page 936. The worker probably never registers the CodePages provider, so .NET cannot use 936 there and falls back to UTF-8. The result is a mismatch: the child writes UTF-8 bytes and the parent decodes them some other way, which scrambles the Chinese message.

The simplest fix is to set StandardErrorEncoding to UTF8 on the ProcessStartInfo and leave a comment explaining why. The other option is to register CodePages in the worker and keep 936 on both sides, but that couples the two processes to a locale. A test should run the worker on a file that fails, have it write a Chinese error, and check that the error string the parent reads matches what the worker wrote.